On the planet screen, the path leading to the newest level should draw itself piece by piece. Instead, the whole path pops up at once after the first step, so the reveal animation that marks newly unlocked progress never plays.

Today both places that reveal a path collect the pieces with klevel.GetComponentsInChildren<Transform>(), switch off only klevel itself, and then re-enable the collected transforms one at a time, 0.2 s apart. The first transform in that array is klevel's own, so the first step re-enables the root. Every child still has its own active flag set, so the entire path becomes visible at that moment. The later steps then turn on objects that are already on. The stagger only ever hid the root.

The fix is to switch off every collected piece, klevel included, before the loop. Then re-enabling them in order really shows one more piece each step. I keep collecting before hiding, because the default GetComponentsInChildren skips inactive objects. The same mistake sits in both reveal paths, the first one and the one after LatLon, so both need the change. A test should count the active transforms under a path such as klevel3 at each 0.2 s step and expect the count to grow by one each time until it holds steady, instead of jumping straight to the full count.